Several test files copy the same steps for booting from a fresh install through the title into the host's Lobby. The copies have already drifted apart: the quest tests don't wait for the first mission window to close, but the header-menu tests do. Every test should reach the Lobby in the same settled state.

Right now StartQuest runs the whole boot sequence by itself. It calls World.Start, resets Taps, calls Build.FreshInstall, boots Program and asserts that the Lobby scene loads within 60 seconds. It then steps taps until lobby.MyPlayer is set. The Lobby helper in the header-menu tests does the same, but it also waits until no MissionWindow remains. The two copies differ only in that condition. I want one world-level helper that does the stricter wait and returns the lobby controller, so that StartQuest and Lobby both call it.

This is a small change in behaviour for StartQuest. It now also waits for the first mission window to close before it clears the ActionServer's received messages and calls LoadActionScene. That is probably a more reliable point to start from, because a window left open could take taps or hold up the quest load. The test still needs to show that the Action scene loads within its 20 seconds, and that the received-message checks still pass when the quest starts after the window has closed.